The Apex payment plugin no longer builds against the current Apex client types. The web call status enum now spells its success member differently, and the names RefundRequest and VoidRequest are probably ambiguous between the Apex types and our EFT domain types. The plugin should compile again and behave exactly as before: same result codes, same refund and void handling, same report output.

Right now GetResultCode returns ResultCode.Success only when the status equals EnumsWebCallStatus.success and ResultCode.Error for anything else. The summary report builder adds the line "Apex status is failed." and returns early when reportStatusDetail.WebStatus is not success. The enum member is now named Success, so both references fail to compile. The fix is only the renamed member. The comparisons and their outcomes stay the same: an exact success check maps to Success, and every other status, including unknown ones, maps to Error.

The refund and void paths should keep using MelveDex.Domain.EFT.RefundRequest and VoidRequest. Another imported namespace probably now has types with the same names. I'd rather add using aliases at the top of the file than fully qualify every use, because that keeps the call sites readable and makes the choice explicit in one place. In another file of the plugin, the MelveDex.Domain.Steps.Purchase import goes, since it is no longer needed there; I should check that nothing in that file still relies on it. Tests should pin down two things. GetResultCode maps Success to ResultCode.Success and a non-success status to Error. A report whose WebStatus is not Success ends with the failure line, and none of the detail lines follow it.